The slot view for the Mayan Chief game casts a few values to their concrete model types in a roundabout way. Each value is first cast to `object` and then to the target type. This happens when reading the slots state in BuildGameView, when reading the meta data's SlotsState for the balance button check, and when reading TransformSymbolIndexRemaps from the spin result. The extra step makes the code harder to read and hides from the compiler whether the cast makes sense. The casts should be direct, and behavior should stay exactly as it is.

In three places this class converts a base-typed value to a game-specific model by going through `object` first. The first is `metaData.GetState("SlotsState")` cast to `State`. The second is `metaData` cast to `MetaData` to reach `SlotsState`. The third is `spinResult`, cast twice to the MayanChiefSlotsModels `SpinResult`: once to check that `TransformSymbolIndexRemaps.Count() > 0` and once to read the array into `TSIR`. The intermediate `object` cast adds noise. It also turns off the compiler's check that the conversion between the declared and target types is even possible, so a later change to the type hierarchy would only fail at runtime.

My plan is to drop the `(object)` hop and cast directly to the target type. For reference types with a base-to-derived relationship, a direct cast and a cast through `object` both come out as the same runtime type check and throw the same InvalidCastException on a mismatch. Runtime behavior therefore stays the same. The free-spin resume condition, the balance button threshold of 20 remaining spins, and the DOOR remapping logic all stay as they are. I am not rewriting these as `as` casts with null checks, because that would quietly change failure behavior from an exception to a silent skip, and that is not the goal here.

One thing to verify is that each direct cast compiles. That requires the static type of `metaData` to be related by inheritance to both `State`'s source and `MetaData`, and the static type of `spinResult` to be related to the Mayan Chief `SpinResult`. I believe this holds, but if any of these is an unrelated interface or generic parameter the compiler will say so, and that spot would need the `object` hop kept. The double cast of `spinResult` could also become a single local, but I am keeping this change minimal.

No tests should need new expectations. Existing coverage of resuming free spins, balance button visibility, and symbol remapping should pass unchanged. A useful check is a spin result that carries remaps, confirming every DOOR symbol still becomes `TSIR[1]`.